The TemplateEngine class sits in a file that is not compiled yet, and its constructor calls a Reset method that it lacks. The engine should live on its own, compile, and start every run in a clean, defined state.

In this file TemplateEngine declares its handler table, global scope, scope and list stacks, token reader and three object lists. The constructor builds the two readonly fields, the handlers dictionary and globalScope, and then calls Reset, which has no body here. I could add Reset in this file, but the file is not compiled yet. So I am moving the whole class into its own compiled file and adding Reset there. That means deleting the class from this file entirely, because leaving both copies would give duplicate field and constructor definitions across the partial parts.

Reset cannot touch handlers or globalScope because both are readonly. It has to build a new scope stack with globalScope pushed onto it, a new empty list stack, a fresh pendingQueue and a new empty outputList. It also sets tokenReader, currentList and argumentList to null. Scope needs a definition of its own, and Handler changes to take the engine as its argument. A test should check that a new engine has exactly one open scope, the global one, an empty output list and those three fields null.